In the colour-deficiency simulation tool, two things go wrong. Saving a PNG over an existing, larger file leaves stale bytes at the end, so the new file is corrupt. Dropping a file that is not an image throws instead of quietly leaving the control empty, as a failed open does.

The save loop writes each simulation to path plus deficiencyType plus ".png" through File.OpenWrite. OpenWrite opens an existing file without truncating it. When the new encoded PNG is shorter than what was there before, the tail of the old file stays behind, and the result probably no longer decodes. File.Create truncates or creates the file, so I switch to it. I could truncate by hand with SetLength, but File.Create says the intent directly.

In the drop handler, LoadSource is handed the first dropped path with no guard. A non-image file makes it throw, and nothing catches that. I wrap the call and, on any exception, clear both _originalSource and Source. That way later simulations or saves don't act on an image left over from before, which matches what a failed open does. I catch broadly because decoder failures come in several exception types. A test should save twice, first the larger file and then the smaller one, and check that the smaller PNG decodes. A second test should drop a text file and check that Source is null and no exception escapes.